In the sample-button hit test, a local rectangle is named `_rect`. That underscore prefix is the convention for private fields, so the name suggests field state, and it sits right beside the `rect` parameter. Readers can easily mix the two up. The method should be easier to read with no change in behaviour. This fits the wider naming cleanup being done across the project.

The method takes a `rect` and an ancestor element. It converts `_sampleButton`'s origin into the ancestor's coordinates with `TransformToAncestor`, builds a rectangle from that point and the button's `ActualWidth` and `ActualHeight`, and returns whether `rect` intersects it. The local holding the button's bounds is called `_rect`. Elsewhere in this class, underscore names such as `_sampleButton` and `_locationRegex` are fields. So `_rect` looks like a field, and it differs from the parameter `rect` by only one character, which makes the intersect call hard to read correctly at a glance.

I am renaming the local to `buttonRect`, which says what it holds. The calculation and the comparison stay exactly the same. Because it is a local, nothing outside the method refers to it, so no other code has to change. This matches the other renames being made in the same cleanup, such as `value` to `splGroup` and `_logerror` to `_logEnabled`. No new test is needed. Any existing hit-test behaviour, including the case where the ancestor does not contain the button and `TransformToAncestor` throws, stays as it is.